The legacy driver-interface code does not compile. Some using directives point at the legacy data containers (such as DisplayDataLegacy) as if they were namespaces, and others point at namespaces that are gone or unused. I want the legacy escape code to build again without any change to how it talks to the driver.

The file imports PellaRel.ZALSAREL.CoreLibrary.Driver.DriverInterface.Legacy.Model.DisplayDataLegacy with a plain using. DisplayDataLegacy is probably a class that holds nested structs and enums rather than a namespace, and a plain using of a type is a compile error. The fix is a using static on that class, which brings its nested types into scope. The file already does this for NativeMethods, and the sibling legacy files have the same plain-using problem with HDMIDataLegacy, OverrideOutputFormatLegacy and PowerDataLegacy. I could instead qualify every nested type by name or move those types out into a namespace, but either option spreads edits across many call sites for no real gain.

The Driver.Native.Structs import probably no longer resolves or is not needed. I will drop it, but first I need to confirm that no type this file uses still lives there. One edge case is that a using static on both DisplayDataLegacy and NativeMethods can make names ambiguous if the two classes declare a member with the same name, so I will check the build for such clashes. The test that matters is that the project compiles and the legacy escape calls still send the same structs.